The editor code has to upcast tilesets and sprite palettes to TactileDataContent before it can write or clone them. This is noisy and easy to get wrong. Calling Write and Clone directly on the concrete data types should work, with the same clipboard and palette behaviour as today.

When copying, the tileset editor casts each selected entry of tilesets to TactileDataContent before calling Write on tileset_data_writer. The palette loader does the same detour: it casts each SpritePalette to TactileDataContent, calls Clone, and casts the result back to SpritePalette. Those casts were needed because the concrete types did not expose Write and Clone on themselves. The library types are probably being changed alongside this so those members are callable directly. Once that is in place, the base-type casts are redundant and I can drop them. I keep the cast on Clone's result, because Clone probably still returns a base type.

While I'm in this file I'll also inline the throwaway new_tileset local in AddTilesetButton_Click, since it is only used once. I still need to check the other call sites that use the same cast pattern. A test should pin down two things. First, copying several selected tilesets to the clipboard must serialise the same bytes as before. Second, cloned battler palettes must remain independent copies of the deserialised ones.